When EnableDefaultMove is off from the start, the object still moves on drag, because the built-in move handler is always hooked up at startup. Also, if EnableDrag is switched off in the middle of a drag, the end event never fires and IsDrag stays true. Startup should respect the move setting, and a drag that began should always end.

Awake creates the three MyEventPro events and always adds More to m_onDragEvent, whatever m_EnableDefaultMove holds. So a component set up with default move off still moves its transform until someone toggles the EnableDefaultMove property. I will guard that AddListener call on m_EnableDefaultMove so the starting state matches the setting. Removing More afterward is not a good fix, since the setter already handles later toggles. The second bug is in IEndDragHandler.OnEndDrag. It only invokes m_OnEndDrag when m_EnableDrag is true. If drag is disabled after a drag began, EndDrag never runs, m_IsDrag stays true, and listeners never see the end.

I will let the end through when m_EnableDrag or m_IsDrag is true. A drag that began while enabled always completes. An end with no drag in progress while disabled stays silent. Begin and drag keep checking only m_EnableDrag. I also update the header comment. Tests should check three things. With default move off, dragging does not move the transform. A drag begun and then disabled still raises the end and clears IsDrag. An end while disabled and not dragging raises nothing.